The archaeology event cache is static and shared by all screens, and its entries are never cleared. After a logout or account switch, stale event data from the previous session lingers. Other activity managers can already be reset, and this one should support the same reset so cached state starts fresh.

ArchaeologyManager keeps mArchData as a static dictionary keyed by QM_ARCHAEOLOGY_TYPE. Its comment says entries are created on first write and never removed. That means nothing wipes it between sessions, so another player's progress could show until the server writes again. A sibling activity manager is renaming its Clear to Reset, so Reset looks like the shared name for "drop all cached state". I'll add a static Reset that just clears mArchData, and I'll update the doc comment so it says entries go away only through Reset.

I'm only clearing the dictionary and not replacing it, because the field is a static initializer and other code probably holds no reference to it anyway. I'm not touching notice-state saving, which is keyed per player. The caller that resets managers on logout still needs a check so it invokes this method too. A test should fill the cache, call Reset, and confirm that lookups for every type come back empty.